The CEDO/EDO options class still uses the old names for error severity and parameter kinds, so it no longer lines up with the shared parameter and error-reporting code that the other option modules now use. Its validation and its parameter read/write checks should use the current severity level and the current Double and colour parameter kinds, as the other option classes already do. The checks, limits and messages must stay exactly as they are. This matters so the project builds and every options module reports invalid settings at the same severity.

Right now EseguiControllo in ModCedoEdoOpzioni checks eleven drawing coefficients, m_dis_spfo through m_dis_dtst, for values at or below zero. It also checks the minimum calculation spacing m_cal_dzmin against exclusive bounds of 0.1 and 1000. Every failure goes through aee.ErroreNumeroOltreLimiteInf or aee.ErroreNumeroOltreLimiti with Err.LivelloErrore.Fatale. EseguiLetturaValori and EseguiScritturaValori first cast prm to PrmParNodo and compare IndiceMax against 12 for PrmParametro.TipoParametro.PrmPar_Double and against 3 for PrmPar_Color. They then read or write the colour and double slots.

The reason to touch this is that the sibling option classes are being moved to a new vocabulary. ModSuperFondOpzioni goes from Fatale to Critico, and ModPaliElasOpzioni goes from Grave to Critico. The parameter kinds become TipoParametro.ValDouble and TipoParametro.ValRGBColor, and in ModCedoGranOpzioni the dimension Adimensionale becomes Nessuna. The old enum members are probably gone or on their way out of the shared library. That would leave this file either failing to compile or out of step with the rest. So for validation failures I use Critico here, because every other options module now uses that level. The parameter-count checks use ValDouble and ValRGBColor.

I could ask for the old names to be kept as aliases in the enums, which would leave this file alone. That would keep two names for the same thing, and the other modules are clearly converging on the new ones. Mapping Fatale to something other than Critico would also break the uniform severity the sibling classes now have. I also leave the CType(prm, PrmParNodo) cast in place, even though ModSuperFondOpzioni calls IndiceMax on prm directly. Removing the cast is a separate behavioural question and not part of this rename. Likewise, the two aee.Errore calls for insufficient parameters here pass no severity argument, and I keep them that way.

Some things must not drift during the rename. The m_cal_dzmin test stays "<= 0.1 Or >= 1000", and the values passed to the reporter stay 1 / 10 and 1000 with UMisGrandezza.Lunghezza. Exactly 0.1 and exactly 1000 are still reported, while the default of 10 passes, as the comment says. The coefficient tests stay "<= 0", so zero itself is rejected. The index thresholds stay at 12 and 3, and they must match in both the read and write methods because those methods share the same slots. The message strings stay untouched. Or is non-short-circuit here, but both operands are plain comparisons, so that is harmless.

Beyond this file, I still need to look for any other reference to PrmPar_Double, PrmPar_Color, LivelloErrore.Fatale or Dimensione.Adimensionale in this module's setup code, such as where its parameter tree is built. If this class registers its Double parameters with the old dimension name, that code needs the same treatment as ModCedoGranOpzioni. Callers that filter or react to error levels may also need a look, to confirm that Critico triggers the same handling Fatale did.

A test should set each coefficient to 0 and to a negative value and check that one error at Critico is raised with the unchanged message. It should set m_cal_dzmin to 0.1, 1000 and 10 and confirm the first two are reported and the last is not. It should also feed a parameter node whose highest ValDouble index is 11, or whose highest ValRGBColor index is 2. Both the read and write paths should then report the insufficient-parameter error, and a fully sized node should round-trip all values unchanged.